When the host boots, the active household's first sim is only selected after both households, including the neighbours, have been built. The real play flow selects that sim as soon as it is in the world. Setup should match that order, so household creation and its ticks run with a selected sim.

Today Boot builds the Hale family, then the Moss neighbours, and only then calls PlumbBob.ForceSelectActor on Family.AllActors[0]. So the Hale household's two ticks and its summary line run with no selected sim. The whole neighbour household is also made with nothing selected, which is not how play works. I am moving the selection into MakeHousehold, guarded by the active flag. It runs after the in-world counting loop and before the closing RunTicks(2), so those ticks already see a selected sim. I could instead have placed the call between the two MakeHousehold calls in Boot. Putting it in the helper ties selection to whichever household is active, so any later caller gets the play-like order too.

One edge case: AllActors[0] assumes at least one sim was instantiated. The old call made the same assumption, but I should check what happens if inWorld is zero for the active lot. Tests should not rely on boot leaving a particular sim selected. The aging test uses the map, which shows the selected adult's tags, so it now selects the family's first actor itself before calling Play. A boot test should pin that the selected actor after boot is the family's first sim.